Cancelling one caller's wait on the sync object currently completes the shared task, which releases every other waiter of the same cycle as if the sync had finished. Cancellation should end only the cancelling caller's wait, while the others keep waiting for the real completion.

Right now Wait registers a callback on the caller's token that calls TrySetResult on the shared _tcs. So any one cancelled token completes the cycle's task for everybody who awaits it. It probably also marks the cycle as done for whatever later checks _tcs. I want each cancellable caller to get its own TaskCompletionSource. That waiter completes either when its token fires or when the shared task completes. The shared _tcs stays untouched by cancellation.

I capture _tcs into a local first, so a new cycle swapping the field doesn't mix things up. When that task is already completed, or the token can't be cancelled, I return the shared task directly and skip the allocation. The continuation disposes the registration so tokens that live longer don't collect callbacks. It runs with ExecuteSynchronously on TaskScheduler.Default.

Cancelled waiters still complete with Unit.Nothing, not as cancelled; I keep that behaviour. A test should cancel one waiter and then assert that it completes while a second waiter stays pending until the sync actually finishes.